The Town test suite repeats the same small helpers across test files: finding a scene item by id, forgetting leftover statics, making a camera, and filling serialized fields. Each copy drifts a little from the others. I want one shared set of helpers so every test finds items and resets the world the same way.

In this test, the loose popcorn is found with a one-off System.Array.Find over FindObjectsOfType<ItemDraggable>(). It matches on ItemId equal to MallAreas.PopCornId and on the position being within 0.1 of MallAreas.LoosePopcornPosition. PetStoreToolsTests has its own private Find<T>(itemId) that returns the first item with that id, or null. CoreWorld and TownStartWorld each hold their own ForgetStatics, and CoreWorld has a Serialized helper. I am moving all of these onto shared kits: a TownTestKit.Item<T>(id) with an optional extra predicate, TownTestKit.ForgetStatics and MakeCamera, and TownEditor.Serialize.

The popcorn case is why the predicate has to exist. There are probably several popcorn items in the scene, so matching on id alone could return the wrong one. The shared helper should check the id first and then the predicate. When nothing matches it should probably still return null, as the old Find did. The merged ForgetStatics has to cover everything both old copies reset, or stale singletons will leak from one test into the next. After the change, these tests still need to pick the same objects they did before.